Two problems with wheel-related readings. For AGX wheels, the wheel state should report the steer angle correctly even when the wheel body is also spun about its axle. It should also report the wheel's angular position about the axle, which today is missing or wrong. Separately, an inclinometer on a vehicle with no wheels should not fail. The vehicle should still become ready, and slope and grade should read zero.

The wheel-state test only sets a pure yaw of 30 degrees, so the steer angle is never checked while the wheel is also pitched about its spin axis. That is the normal case for a rolling wheel. I want the steer angle taken from the yaw of the body's local rotation and the angular position from the rotation about the axle. I also need to check how the steer angle is derived now. Because Unity applies the Y rotation outermost, yaw and pitch can be separated. However, raw Euler angles come back in the 0 to 360 range, so -22 degrees must be brought back to a signed value, and 65 must stay 65. The test should set both angles at once, with a negative yaw, and assert each one in radians.

For the inclinometer, the wheel lookup falls back to the right wheel of an axle and then indexes the wheel state with the result. On a vehicle with no wheels, the index from the vehicle is probably negative, and indexing the wheel state with it fails before the null check runs. I will guard a negative index so the lookup returns -1, the same result as the null case. Callers probably already treat -1 as "no wheel", but I still need to confirm that the controller then leaves its readings at zero. The test should build a wheel-less vehicle, step the engine once, and confirm that the ready callback fires and that slope and grade are zero.